The names in the config codec say nothing about what they handle. The encoder has DispatchTimeZone, and it writes the GPS settings. DispatchCounterBlock writes scan lists, and DispatchMeasurementPoint writes channels. The channel record's setters have the same fault: MinValue sets the RX frequency, and SwitchType sets the colour code. Anyone who reads or tests the codec has to map each name to its real section by hand, and that invites mistakes. Every encoder and decoder entry point, and every settable field, should be named after the radio setting it handles, matching the config sections. Bytes on the wire and behaviour stay exactly the same.

Today each config section goes through a method whose name has nothing to do with that section. Button settings go through DispatchChannelTable, and menu settings through DispatchStatusFlags. Signaling system, MDC and digital red alert use DispatchModuleStatus, DispatchDigitalInput and DispatchPulseInput. Both the analog and digital address tables use DispatchSignalPoint. RX groups use DispatchSetpointList, and scan settings use DispatchScaledValue. The decoder side has the same problem: DecodeFrame handles digital red alert, DecodeAnalogPoint handles channels, and private helpers such as DecodeText and DecodeSequence decode GPS settings and scan lists.

The data classes mix the two vocabularies. ChannelEntry already has radio-named getters such as GetRxFrequency, GetColorCode and GetTimeSlot. Its write-only setters, though, are MinValue, SwitchType, SwitchLevel, IfSmsCall and so on. Its own doc comment admits that the decoder uses "point names" and the encoder uses "channel names". GpsConfig has setters like EnableNetGate and IPhone, which are probably just as mismatched. Nothing is broken in behaviour. The cost is that every reader has to translate names, and a mistranslation in a new feature or test would be easy to miss.

I want a straight rename, not thin aliases that forward to the old methods. Keeping both names would leave the confusing vocabulary in place and double the surface area. Every new name follows its ConfigSection value or the matching ChannelEntry getter: DispatchGpsSettings, DispatchScanList, DispatchRxGroup, DecodeChannelV2, and setters such as RxFrequency, PowerLevel and ColorCode. The dataType 1 decode paths become the V2 variants, so the two layouts stay distinguishable by name. The doc comment on ChannelEntry changes so it no longer talks about point names versus channel names.

I need to watch for overload collisions. The public DecodeChannel(byte, byte[], PointSink) and the private DecodeChannel(byte[], PointSink) differ in parameter lists, so they should resolve cleanly. I still need to confirm that no other overload picks up an unintended match. DecodeCallIdentity serves both address kinds through its signalType parameter, so one name is enough there. For GpsConfig, I need to check that each new setter writes the same backing field as the old one it replaces. The test fills the properties in the same order with the same values, but the order alone does not prove the mapping is right. The ChannelEntry pairings are documented by byte and bit, so I can check each setter against its getter.

Beyond this file, DeviceLink calls the renamed encoder and decoder entry points in its read and write paths. It has to switch to the new names, and so does every other caller I can find by searching for the old identifiers. Any leftover old name is a compile error, not a silent failure, which makes the sweep safe to finish.

For tests, the codec round-trip tests already pin the wire format. They encode a populated model, feed it to a fresh reader, and compare fields. I keep every input value identical and change only the called names and the property names. Then the same assertions show that the byte layout and decode results have not moved, including the negative cases: an RX group holding the default ID, and a scan list that must be rejected and leave the reader unchanged. I also keep the channel helper that sets both the digital and analog field groups. That way each renamed setter the helper sets is exercised through the full and compact layouts, and a swapped mapping would show up as a field mismatch.